Several WPF input handlers in the VALSAVIK code parse text only to check whether it is a valid number. They declare a local variable solely to receive the parsed value, and nothing ever reads it. Elsewhere, catch blocks name exception variables they never use, and one method builds a list of all specific cultures and then ignores it. These dead declarations add noise and produce compiler warnings about unused variables. The goal is to clear those warnings and make it plain where a value is deliberately ignored, while keeping the input filtering and validation behaviour exactly as it is.

In this file, four handlers call TryParse only to test whether text is valid. `inputAES_PreviewTextInput` checks for hex and sets `e.Handled` to the negation of the result. The frequency and `inputRFAdress` PreviewTextInput handlers block any chunk that is not a uint, except that the frequency one lets "o" and "f" through. `inputRFAdress_TextChanged` uses the parse result only to set `isOK` to false and blank the string if it is empty. In every case the out variable (`v_x` or `v`) is declared, written and never read. That dead local is the warning and the clutter.

I'll switch each of these to the `out _` discard and remove the declarations. I'm not inlining with `out var v_x` because that keeps a name nobody reads. Writing a helper that wraps these checks would change structure for no real benefit. The discard keeps the same overload, the same NumberStyles and CultureInfo arguments, and the same boolean result. The frequency handler's early return for "o" and "f" stays as it is, so nothing behaves differently. The same pattern needs the same edit in the sibling windows that have their own `inputRFAdress` and `txtAnswer` handlers. There are also related warnings to clean up: catch blocks that name an unused exception can drop the name. The `allLangs` array in the culture lookup is built and never used, so it can go too. Its removal only skips a `CultureInfo.GetCultures` call whose result was thrown away.

Discards need C# 7 or later, so the project's language version probably needs a quick check. A test should confirm that hex and digit filtering still accept and reject the same input. It should check that "o" and "f" still pass in the frequency box, and that `inputRFAdress` still reports not OK for empty or overflowing text. The build should also come out free of unused-variable warnings in these files.